Two small things in the menus are broken. Some help links in gameplay jump to the wrong place, or to nothing, because the page or section they ask for cannot be found in the shipped help file. The pages are playing cards, using powers, the villain turn, the environment turn, target selection, and the multiplayer section. Separately, the first time a player ticks an options checkbox such as Open Hands, the choice is not saved. It only sticks after a second click. Both should just work the first time.

The help panel reads its data from the TextAsset in `HelpDataFile` during `Awake`. Callers then use `ShowPage(section, pageId)` or `ShowSection(id)` and expect `_currentPage` to land on a page with that `Identifier`. At least some of the identifiers the code asks for probably don't match what Help.json or the lookup produce. The causes could be a naming mismatch, a missing entry, or a lookup that fails on section-qualified ids. I still need to compare the callers' ids against the file and the lookup in `HelpPanel` before deciding whether to fix the data, the lookup, or both. I would rather make the shipped data and the code agree than add a fuzzy fallback that hides typos.

For `OptionsCheckbox`, Unity runs `OnEnable` and then `Start` when the panel opens. My guess is that the component primes the `UIToggle` from PlayerPrefs or `DefaultValue` in one of these. It then treats the next value-change callback as that priming and drops it, so the user's real first click is swallowed. Another possibility is that the change handler is only hooked up after a guard flag has eaten the first change. The fix should separate initialising the toggle from reacting to the user. Only user changes write to PlayerPrefsX, and the first one counts. The edge case is a key with no stored value: it must fall back to `DefaultValue` without writing anything.

The tests pin both behaviours down. One loads the real Help.json from the output Data folder, wakes the panel as the scene does, asks for each gameplay page and the multiplayer section, and checks the resulting current page or section. The other deletes the Open Hands key, drives `OnEnable` and `Start`, flips the toggle once, and asserts the key now exists and holds true.